The code that maps navigation and server-request context items into ContextItem objects is hard to read. Each item's context type is converted to a string through a needless enum parse, one list is copied before it is projected, and a local variable name is misspelled. Please simplify these mappings so they read clearly, with no change to the strings produced or to the error handling.

In both branches of the ctNavigationType switch, and in the server-request mapping, each item's type name comes from Enum.Parse(typeof(ContextType), x.contextType.ToString()).ToString(). The comment above it says this round-trips the value to its member name, with numbers that have no member coming back as digits. That is exactly what x.contextType.ToString() already returns, so the parse adds nothing. I still need to confirm that contextType on these item types really is ContextType. If it were some other enum, the parse could throw or pick a different member, and dropping it would change behaviour. That comment goes away with the parse.

In the server-request path, arrNavigationEntities.ToList() copies the sequence only to project it and call ToList again. I will drop the first copy. A null arrNavigationEntities still throws, now from Select rather than ToList, so the comment saying the catch turns it into -1 stays true. I will also fix the misspelled arrContexitems local. Tests should check that a defined value maps to its member name, an undefined numeric value maps to digits, Ewidencja items keep their id, and a null entity array still returns -1.